In the example host, the Google Play and Facebook windows are not built the way the real scenes are. Their logged-in and logged-out sections do not sit inside each window's panel, the logged-in section is not hidden at start, and Facebook has no profile name label. Scripted play and tests should show and toggle these windows like the game does.

Right now each window gets its CenterAnchor panel and then goes straight to Fill. The Login and SignOut labels are then attached to LoggedOutContainer and LoggedInContainer. Those containers are whatever Fill leaves behind. Fill probably supplies placeholder objects for unset fields, so the containers probably end up unparented from the panel and both active. If Fill leaves them unset, the Translated calls would fail outright. Either way, switching between the logged-in and logged-out states or hiding the panel does not behave as it does in the game. FacebookAppWindow also needs a ProfileNameLabel under the logged-in part so that setting the user's name has a real label to write to.

I create both containers with Make under CenterAnchor.transform. "LoggedOut" is visible and "LoggedIn" is made with the inactive flag, matching a user who has not signed in yet. For Facebook I add a UILabel named ProfileNameLabel inside LoggedInContainer. Fill moves to the end so it only completes what I have not set by hand and does not override the explicit setup. The Windows list entry stays the panel. Tests should check that the containers are children of the panel, that LoggedIn starts inactive, and that the profile label exists.